The hand-maintained protobuf writers for store group data and normal store goods data name their locals val, val2 and so on up to val24. That makes it hard to check at a glance that each field number pairs with the right property, and reviewers have to scroll back to find what any given value is. Please give every local in these two writers a name matching the property it holds, as the other serializer writers are getting. The bytes written must stay exactly the same, and the exceptions for unmapped enum values must not change.

Both Write methods follow a fixed pattern. Each reads one property of the value into a local, writes a field header with a hard-coded field number and wire type, and then writes the local. Enum fields go through a switch that maps each member to an explicit wire number and calls ProtoWriter.ThrowEnumException in the default branch. The string fields are the exception: GoodsValue, PriceItem, SaleStartDate and SaleEndDate are written only when they are not null. Some locals already have good names (id, goodsValue, priceItem). The rest are numbered, so val9 in the goods writer is the price type and val24 is the store goods tag type. Pairing field 10 with PriceType means reading two lines apart and keeping a counter in my head. That is the whole problem: readability and reviewability, not behaviour.

The fix is to name each local after its property in camel case: storeGroupType, storeLayoutType, storeGroupNameTid, goodsId, priceType, exposeVipMax and so on. For the boolean I keep the existing prefix and use bHideShortcutWhenLocked, which is how the property itself is spelled. The neighbouring writers for reward info and trial hero data are getting the same treatment, with alias, rewardPopupType, useStageEnterType1 and similar. Following that convention keeps all the writers consistent. Another option the code suggests is dropping the locals and passing value.Price directly to WriteInt32. I am not doing that, because it changes the shape of every block. Read-into-local-then-write also matches the string fields, which need the local for the null check anyway.

I have to make sure nothing but names changes. The field numbers, the WireType values, the order of the writes, the case-to-number mappings and the default branches all stay as they are. The null checks on the two sale-date strings now test saleStartDate and saleEndDate instead of val12 and val13. Each rename has to touch the declaration, the condition and the write together, or the code will not compile. Each enum local appears in three places: the declaration, the switch, and the ThrowEnumException argument. Missing any of them is a compile error, not a silent bug, which is reassuring.

Collisions are the main edge case. Each method has the parameters value and dest, and none of the new names matches either of them. Within a method, every property is read exactly once, so no two locals end up with the same name. Names like count, price and name may match members elsewhere in the class hierarchy. Locals may shadow members in C#, and every property read goes through value., so nothing resolves differently. That includes bHideShortcutWhenLocked, which shares its spelling with the property.

While renaming I notice that some comments describe enum members that differ from the case labels. The AmountType comment says COUNT and TIME, but the cases are Count and Max. The currency comment calls wire 0 GEM, but that case is None. The tag comment lists LIMITED and RECOMMEND, but the cases are Discount and Hot. Those comments need their own look. I leave them alone here so this stays a pure rename with no change to meaning.

To confirm the rename, I should serialize a populated DStoreNormalGoodsData and a store group record before and after, and compare the bytes exactly. The goods record needs cases with the sale dates null and set, and with GoodsValue and PriceItem null and set. The test should also cover every enum member across the switches, plus one out-of-range value per enum field to show ThrowEnumException still fires. A round-trip through the matching readers would also show that the field numbers are still in step.